The game config fetch ignores what the server returns. After a successful request it parses a hard-coded sample JSON string instead of the response, so the game never sees the real config. The config the server actually sends should be what gets loaded and logged.

In FetchConfig, the error branch logs only the message and leaves _gameConfigJSON null. The success branch, though, builds a literal sample string holding "display" and "url" and parses that. The request body is never read. This was probably a placeholder used while the parser was being wired up, and it was never swapped out. The fix is to parse request.text in place of the sample and to delete the sample variable. The doc comment says outright that the inline sample is parsed, so it has to be rewritten to say the response body is parsed.

The cast to JSONClass still throws InvalidCastException if the root of the response is not a JSON object, and I am leaving that behaviour alone. The lookup of "display" now depends on the server's payload, so I should probably check what callers expect when that key is missing. A test should serve a known body and confirm that _gameConfigJSON reflects it and not the old sample.